Icons on shop buttons sometimes end up the wrong size. The ship icon and the currency icon beside the price should always scale to the box they have in the button's layout. Right now that box is taken from whatever size the widget has the first time content is filled in, so a button that is reused or refilled can use a wrong target size. The icons should scale the same way every time, on every button.

At the moment `iconTextureSize` and `amountIconSize` are filled in lazily. The ship-icon path checks whether `iconTextureSize` is `Vector2.zero` and, if it is, reads `iconTexture.width/height`. The amount path does the same for `amountIcon` just before it sets `spriteName` and calls `MakePixelPerfect()`. Both values are meant to be a fixed target box, but the first read can happen after the widget has already been resized. `amountIcon.MakePixelPerfect()` is the obvious case: it changes the widget's size, so if `amountIconSize` is still zero when `amountIcon` is already showing a previous sprite's pixel size, that size becomes the box. The zero sentinel is also fragile in its own right.

`iconBox` already has its size captured early, next to where the original back color is saved. I'll capture the two icon sizes in that same early block, each with a null guard, and remove the lazy reads. That way the prefab's designed size is always the reference, and I don't need a separate "has been read" flag. If an icon is null, its size stays zero, which matches how those paths behave today. A test should fill the same button twice, first with soft currency and then with hard currency, and confirm that the icon's final size is the same both times.